Paragraph groups from the regulation and users' own unit groups need to sit under a statutory group of their type and take their paragraphs from it. Today the details screen offers no way to choose that parent group or the unit. "Przypisz paragrafy" is also offered for a group saved without a parent. The screen should let the user pick the parent (and the unit, for user groups). The command should refuse with "Nie wybrano grupy nadrzędnej" until a parent is saved.

The group object already knows whether a parent group applies (CzyDostepnaGrupaNadrzedna) and whether it is a user group (IsGrupaUzytkownika). It does not give the screen a list of candidate parents, and it does not say when the parent and unit controls should be visible. I'll add a GrupyNadrzedne view: the statutory groups of this group's type with the newest date, taken from DBGrupaParagrafow. I'll also add visibility properties for GrupaParagrafowID and JstConstID that mirror those two flags. Offering only statutory groups of the same type keeps the choice to valid parents.

PrzypisanieParagrafow currently opens the assignment screen unconditionally. For a non-statutory group, the available paragraphs come from the saved parent: the model casts GrupaParagrafowID to Guid. So a group without a saved parent would crash there. I check the stored record (new GrupaParagrafow(ID)) rather than the unsaved edit, warn through onDomainDialog, and return null. A regulation group has no unit, so the model must pass JstConstID as a possibly-null object. The SQL must then compare null units as equal. The tests should pin down the warning, the parent's paragraphs being offered, and a sibling's paragraphs being excluded.